The player controller component is called `cc`, a cryptic name. Every script that finds the player, such as enemies, bullets, explosions, cinematics and the camera, refers to it by that name. It should carry a descriptive name so these dependencies read clearly and are easier to maintain.

EntityAutoShoot keeps a private `cc PlayerComp`. In Start it finds the "Player"-tagged transform, fetches `cc` through `GetComponent(typeof(cc))`, and hands `PlayerComp.TargetDir.transform` to `EntitySimpleCheckSys.EnemyTargetDir`. Nothing about the logic is wrong. The type name just says nothing about what the class is, and the same opaque name is spread across EntityLaser, EntityMove, EntityBoxLife, SimpleBullet, EntityExplo, TriggerCinematic, Cinematics and CameraMove.

I'm renaming the class to `PlayerCharacter` rather than adding an alias or wrapper, because aliasing would leave two names for one component. That means updating every field type, cast, `GetComponent` call, method parameter (such as `HumanHitMe` and `MakePlayerReact`) and doc comment. The class file itself has to match the new name so Unity can still attach the script, and existing scene or prefab references probably need a look to confirm they survive the rename. The lookup here uses the `as` cast, so a miss would surface as a null `PlayerComp`. The project compiling cleanly and the player still being found at Start are what to verify.